Screens opened in main tabs through AddNewTab are never activated, and they are not deactivated when a closable tab is closed. Their lifecycle hooks therefore never run. Any setup done on activation is skipped, and cleanup on close never happens. Tabbed screens should follow the normal activate and close lifecycle.

Today AddNewTab builds a TabItem (a ClosableTab when isClosable is set), hands a TabModelIntf model its tab, binds the view, and adds the item to ThisView.MainTabs. Nothing ever calls IActivate or IDeactivate on the Screen. No conductor owns these models, so OnActivate and OnDeactivate simply never fire for them. I want to activate the model right after the tab is added to MainTabs. That way it only becomes active once it is actually hosted, and before autoFocus selects it.

For closing, I'll subscribe to the ClosableTab's TabClosed event and call Deactivate(true). The model is finished at that point, not just hidden. A non-closable tab can never close, so it gets no handler. I'm choosing this over converting MainViewModel into a Conductor because that would rework how tabs are held. The step view model's SelectedIndex is meant to activate steps in the same way, but it deactivates the step it leaves with Deactivate(false), so that step is not closed. A test should check that a new tab's model is active and that closing a closable tab leaves it deactivated and closed.